Calling CopyFrom on our code-list readers (GReaderEvzcpru, GReaderEvzcspe, GReaderEvzcsso and their siblings) leaves the two readers sharing one DTO object. A later change or clear on either reader then affects the other. Each reader should end up with its own independent copy of the data. The copy should also carry over whether the source data was valid.

Right now CopyFrom simply does Data = from.Data, so both readers hold a reference to the same DTO instance. If one reader later changes a property on that DTO, the other sees the change. One reader's InternalClear replaces its Data, which leaves the other still pointing at the old values. The GReaderEvzskpu comments already describe this sharing. CopyFrom also ignores m_bDataValid, so the target's validity flag can disagree with the data it now holds.

The fix is to build a fresh DTO in CopyFrom, filling it field by field from the source, for example pred_urc and pred_urc_txt in GEvzcpruDto, and then copy m_bDataValid. Routing through SetValidData instead would not carry an invalid or null state across as-is, because it checks the values it is given. Property wrappers such as GInt16 and GString are still shared between the two DTOs. That is probably fine if they are treated as immutable, but it needs a check. Every generated reader needs the same edit, including the wider DTOs like GEvzsazaDto, where each field has to be listed. A test should copy from a reader, then modify or clear the source, and assert that the target's values and validity stay unchanged.